Choosing "clear all" filters does not untick the selected categories in the category list. Their checkboxes stay on even though the clear was requested, so the screen no longer matches the active filters. Clearing all should deselect every category when the filter type is ALL.

Today the category list's state handler deselects its items on AllClear only when `state.Game.FilterType` equals `FilterType.NONE`. The related platform list handlers for PlatformClear and PlatformInit are being keyed on `FilterType.ALL` too, so the category list should match. With the NONE check, the block probably never runs when AllClear is dispatched under ALL, and the ticks stay set. I'm keeping the filter-type guard and only changing its value, not dropping it, so this list behaves like the platform list. I'm also removing the `Launcher.src.utils.config` using, which looks unused here; I'll confirm it still compiles.

The rest of the block stays as it is: the null guard on `Categories.ItemsSource`, the per-item clear that fires a Category event through the setter, and the reset of `FilterAction` to "None" so later notifications don't clear again. A test should check two things. With FilterType ALL and FilterAction "AllClear", every category ends up deselected and FilterAction reads "None". With a different filter type, the selections are left alone.